Round setup failures in the scoring engine report error codes that are too vague. A failed overall validation says "missing property", and a group without a customer profile says "missing user". Callers need codes that name the actual failure so they can tell what went wrong and react.

Right now, when IsRoundSetupValid() returns false, the check throws RoundSetupException with RoundSetupError.MissingProperty. That names only one possible cause, while the validation covers the setup as a whole, so InvalidRoundSetup is the accurate code. Both group-level throws use RoundGroupSetupError.MissingUser. One is the aggregated exception with a "See:" line per group lacking a member; the other fires when hasCustomerProfile is false. What they really mean is that no in-platform player exists for the group, so they should carry MissingInPlatformPlayerForGroup. I am renaming the codes rather than adding new ones next to the old, so nothing keeps using the vague names.

The thrown types, the conditions and the aggregated message text stay the same. Only the enum values change. The enums probably need the new members, and any old members that are no longer used should be removed. Every catch site, mapping or localisation key that matches the old values still needs a look. Tests should check that an invalid setup yields InvalidRoundSetup, and that both the multi-group case and the single missing-profile case yield MissingInPlatformPlayerForGroup, with the aggregated message unchanged.